The local variable names in AnimatedProjectile are hard to follow. The setup loop uses `num` and `item`. OnEnable uses another `num` for the random pick and `a_AnimationState` for the chosen state. That last one looks like a parameter name and is easy to confuse with the parameter of PlayAnimation. I'd like the locals renamed so each one says what it holds: an index into the state array, an animation state, a randomly chosen index. Behaviour must not change at all. This is a readability cleanup so later changes to clip selection are easier to review.

In the setup method, the loop walks every AnimationState in m_Animation. It sets additive blending, m_AnimationSpeed, loop wrap mode, weight 1 and layer 0 on each, and stores them in m_AnimationStates. The counter for that is `num` and the loop variable is `item`. OnEnable then picks a state into a local named `a_AnimationState`. In Sequence mode the pick is by m_CurrentAnimation, and in Random mode it is by another local `num` from Random.Range. OnEnable passes the state to PlayAnimation, whose own parameter is also `a_AnimationState`. The `a_` prefix seems to be the convention for parameters here, so using it on a local is misleading. Reusing `num` for two unrelated meanings doesn't help either.

I'll rename them to `stateIndex`, `state`, `randomIndex` and `animationState`. I'll leave PlayAnimation's parameter as `a_AnimationState` because it matches the parameter convention, and keep the m_ fields untouched. I'm deliberately not fixing the empty-clip case the comment warns about, and not changing the Sequence wraparound. Both are behaviour changes and out of scope for a pure rename. The rename is local to these two methods, so nothing else in the project should need updating, since no member names or signatures move.

To verify, the class should compile and behave identically. Sequence mode should still advance through the clips across enable cycles and wrap at m_AnimationStates.Length. Random mode should still be able to pick any index, because the upper bound is exclusive. The default case should still log the error and call PlayAnimation with null. Any existing play-mode test for this component should pass unchanged; a new test isn't really warranted for a rename.